Under Mono, the balance form's grid crashes with a null reference while it is being bound. The cell-entering handler runs for the first cell before that row has its BalanceInfo item. The form should load and bind cleanly under Mono without the handler throwing.

The cell-entering handler on dg1 currently gets its cell from dg1.CurrentCell and its model from dg1.CurrentRow.DataBoundItem. Then it looks up the inventory record by mdl.A05_cInvCode. Under Mono, the event fires for the first cell while the grid is still binding. At that moment CurrentRow/CurrentCell may not match the event's coordinates, or may not be set yet, and the row's DataBoundItem is still Nothing. So mdl.A05_cInvCode throws.

I will read the cell and row from e.ColumnIndex and e.RowIndex instead of the current-cell properties. That way the handler works on the cell the event is about, not on whatever the grid thinks is current mid-bind. I will also exit early when the row's bound item is Nothing. A premature entry has nothing to color or look up, so skipping it is harmless. It is probably better than unhooking the handler during binding, because I am not sure the event order is the same across runtimes. A test should bind the grid under Mono and confirm no exception is raised, and that normal cell entry still applies the background logic.